The end-to-end tests for the dungeon list and the duel temple check only one player's own view. Nothing shows that a second role, online at the same time from a host of its own, is kept apart where she should be and seen where she should be. O1 should pin down that another role entering 黄巾营寨 at once gets a run of her own, so the player's screen shows nobody else. N6 should pin down that each dueller's opponent head shows the other's name. Without these checks, cross-player visibility bugs in instanced and paired content would go unnoticed.

Today O1_DungeonListAndSoloEntry enters with the sword, opens the dungeon list and checks the first entry is 黄巾营寨. It confirms the stamina tip and waits until CurMapID is 1001, then leaves and repeats at level 20 for 虎牢关. Only one role is ever online, so the "solo" in the name is never really tested. If the server put two players who enter the same dungeon into one shared instance, this test would still pass. N6 already brings in a second player through SecondPlayer and waits until the other's name appears under DynamicObject on the duel ground. It never checks the opponent head panel, though, and that is what a player actually reads during a duel.

For O1 I follow the pattern N6 and the C5 test use. Before p.EnterWithSword, I create a throwaway PlayerSession inside a using block, call EnterWorld, and keep only its Account. Then, once the main player is in map 1001, I call p.SecondPlayer(other) and drive her through the same flow with SecondWhen. She clicks Btn_Room, clicks Btn_EnterRoom, then clicks btn_OK on the tip. I wait for Btn_Leaveroom to exist on her side, because it only appears once she is in a run with its map loaded. That is the earliest point where a wrongly shared instance would make her visible to us.

The assertion is that PlayerManager.GetAllPlayer() holds no entry with IsMain false. I prefer this to looking for her name in the scene: it is stricter, and it catches any stray player rather than only her. Her arrival may take a moment to reach us, so before asserting I run "wait 2". An immediate check would pass trivially. Waiting with Until for her to appear is not possible either, because she must not appear. After that, LeaveDungeon and the rest of the test continue unchanged.

For N6, I first keep the existing wait for the duel map and the DynamicObject label. Then I wait until the main player's OtherHeadUI/Label_Name reads other. I also ask the second player, through SecondWhen, to wait until her own OtherHeadUI/Label_Name contains a label beginning with p.Account. That makes the check symmetric: each side reads the other's head. Both checks must come before the result panel's Btn_OK appears, while the match is still live. Once the result shows, the head may already be torn down. The comments above O1 and N6 need updating to describe the second role's part.

The same second-player idea also belongs in C5 elsewhere, for seeing another role walk and then drop out of view. It needs the Hud label path and joystick taps, and those will come with it. One edge case is that SecondWhen with an empty match string only waits for the node to exist. That is fine for the buttons, but for Btn_Leaveroom it must really mean "inside the run". It probably does, since that button belongs to the dungeon UI, though I should check it is not prebuilt and hidden on the main map.